When a caller passes -40 to GetEdgeDriveInfoForUser, the resolved folder id, client id, subclient id and root GUID are stored only on the context object, and the caller's ref arguments keep their old values. Callers who read the refs get stale ids. The refs should carry the resolved values back on success.

Right now the -40 path only reads the ref arguments, using syncWebFolderId or edgeSubclientId as lookup keys. Once the lookup succeeds and ret is true, it sets foundItems, with this.syncWebFolderId, clientId, subclientId and this.rootGUID already filled on the object. The doc comment even says the refs are only read. Callers that pass refs naturally expect them to be filled in, so they end up with outdated values. The fix is to copy the object's resolved fields into syncWebFolderId, edgeClientId, edgeSubclientId and rootGUID inside the same success branch. I won't make callers read the properties instead, because that leaves the ref parameters useless. I'll also update the summary comment to say that resolved values now land in the ref arguments as well.

On failure, or when neither id is positive and no lookup runs, the refs should stay as they were. The test should pin both sides. When found, the tuple is the resolved folder, client 30, context.subclientId and context.rootGUID. When not found, the inputs are unchanged and rootGUID stays empty. The test call now passes rootGUID as a ref.